In ToggleControl.UpdateToggles, the flag that tracks whether every toggle in the list is off is named isAnyToggleOn, which says the opposite of what it means. A comment has to warn readers about it. Rename it so the name matches its meaning and the code reads correctly without the warning.

The local starts as true and becomes false as soon as any toggle in toggles reports isOn. So it is true exactly when no toggle is on. When it is true, MinimalToggle is forced on and gets a greyed normalColor. The name isAnyToggleOn inverts that meaning, and a comment had to apologise for it. I rename it to areAllTogglesOff and drop the comment, since the name now carries the meaning. The only other option, flipping the logic to fit the old name, changes more code for no gain.

Behaviour stays the same: the initial value, the loop and the branch keep their exact logic. An empty list still leaves the flag true, though the colour copy before the loop needs at least two toggles anyway. A test should check that with all toggles off, MinimalToggle ends up on with the grey colour, and that with any toggle on, that branch is skipped. Nearby files get similar renames to match their meaning, which needs nothing here.